When a user picks a district in the household-registration or current-address columns of the list grid, the ward/commune dropdown should show only the communes of that district. Today it also lists communes from other provinces whose district code happens to match. This lets users pick a commune in the wrong province and save inconsistent addresses. The list must be limited to communes belonging to both the selected district and its province, for both the HoKhau and DiaChi address columns.

Right now, when the commune cell needs a fresh value list, the code reads the text of the district cell (HoKhauQuanHuyen or DiaChiQuanHuyen). It takes Substring(3, 2), which is the two characters at positions 3 and 4. It then filters CaseClass.Lstdm_xas on maquan equal to that value. The comment already points out that only maquan is compared. For text like "X0102 ...", positions 1–2 hold "01", the province, and positions 3–4 hold "02", the district. District codes are only unique inside a province, so every province with a district "02" adds its communes to the list.

The fix is to also compare MaTinh against Substring(1, 2) from the same cell text and keep the maquan check. I considered matching on a combined province-and-district key, but that depends on how the commune records store their codes, and I'd rather not rely on that. A second field comparison is the smallest change and follows the existing style. Both branches, HoKhau and DiaChi, repeat the same expression, so both need the change. I'll also update the comment to say that "01" is used for the province. The length requirement stays the same: Substring(3, 2) already needs at least five characters, and Substring(1, 2) needs fewer. Short text still throws as it did before, which I'm not changing here. I should check that MaTinh on the commune records uses the same two-character format as the cell text, for example that leading zeros match.

A test should pick two provinces that share a district code and select that district in one of them. It should check that the commune list for each address column holds only that province's communes. It should also check that the vList path used for the other branch is unchanged.